The AI type-code handling in this form keeps a per-channel array of "type code changed" flags, allocated from the module's AI channel count at init. It should instead track one shared flag meaning "the user just picked a new type code", so that confirming a selection no longer depends on how many channels the module reports.

At init the form allocates chTypeCodeChanged as a bool array of gIO.module.aiCh entries. When SetChTypeCode sees a different type, it stores it in useAITypeCode[ch] and marks that channel's entry true, then calls GetChTypeCode(ch) straight away. In GetChTypeCode, the branch that logs "type code Changed" copies useAITypeCode[chIndex] into preAITypeCode[chIndex] and clears the entry. Because Set calls Get for the same channel right after raising the flag, the flag only lives across that one call. So per-channel storage adds nothing but an allocation tied to aiCh. I am making it a single bool: false at init, set true in SetChTypeCode and cleared in GetChTypeCode. The CIO field declaration and any other readers of chTypeCodeChanged probably have to move to the plain bool as well, and I still need to check them.

Edge case: if something calls GetChTypeCode for a different channel while the flag is raised, the copy and clear would apply to that channel. Nothing here seems to do that, but it deserves a check. Tests should cover three cases. Setting a new type on one channel updates only that channel's preAITypeCode and leaves the flag false afterward. Setting the same type raises nothing. A plain GetChTypeCode with no pending change leaves preAITypeCode alone.